When a second asset is selected and its relationships are shown, the relationship list misbehaves. It keeps its Header, SubHeader and Item templates side by side with the rows it clones, so clearing the list for a new asset either keeps rows from the earlier list or damages the templates. Switching from one asset to another should leave exactly the new asset's rows, with the templates intact, so that each relationships view is correct.

Today RelationshipList clones its Header, SubHeader and Item templates directly under its own transform. The rows and the templates share one parent, so any pass that clears rows has to tell the two apart by name or by active state. That is fragile, and it probably explains why a second selection does not reset the list cleanly. Rather than add more name filtering in Clear, I want to give the list a Region child that holds the templates and receives every clone. Clear can then destroy every child of Region except the templates. The scene setup in StartScene has to move DataCore/RelList/Header, SubHeader and Item under DataCore/RelList/Region. Any DataCore object links need checking when the scene is reused in a kept state.

Callers that used to walk list.transform now need list.Region.transform. In these filter tests that covers ListTexts and the lookup of the Item(Clone) whose colour is checked. PanelTests pins down the real regression. It selects one asset, then Tank B, opens Relationships again, and asserts that the Region path resolves and that Region holds exactly one Item(Clone). That shows the old rows are gone and the templates still produce new ones.